Three client-to-server paths have no coverage today. When a server error carries a blank ErrorMessage, the user should still see the response's Message, followed by the request address. Resolve remarks on a support issue that contain "&" must reach the server whole, not split into an extra query parameter. The expense request count must hit its route correctly even when the thread culture writes dates with slashes, such as en-GB. Each of these is easy to break silently, so I want regression tests that pin all three down.

All three tests go into the existing test class, which already runs calls against a LocalApi and checks the mocked Dialogs and Logger on ProgramServices. LocalApi takes a responder that turns a request into a status and body, and it records Requests, so it can serve all three cases. I don't assume the production code already behaves. Each test asserts the outcome a user needs, and if one fails, that points at the code to fix.

For the blank error message, the responder returns 500 with ErrorMessage set to a single space and Message set to "Role lookup failed". I call GetControlPermissionsByName through SSSharedAPI. The expected alert is the Message, then Environment.NewLine, then the base address joined to PermissionsRoute with its leading slash trimmed, then a period. I verify AlertOnUI with MessageType.Failure is called exactly once with that string. The whitespace-only value is deliberate. A check that only tests for null or empty would pass a blank string straight to the dialog and show the user nothing useful.

For the ampersand, I pass remarks containing " & " to ResolveSupportIssue. If the value is appended unescaped, the server sees a third query parameter and the remarks are cut short. So the test takes the single recorded request, splits its query on '&', and asserts the parameter names are exactly SupportIssueId then ResolveRemarks, in that order. It then unescapes the second value and compares it to the original text. That accepts percent-escaping such as %20 for spaces, but not spaces written as '+', which Uri.UnescapeDataString leaves as they are.

For the culture case, en-GB formats dates as dd/MM/yyyy, so a month formatted with the current culture adds slashes and therefore extra path segments. The responder answers 200 with "3" only when the path starts with the GetExpenseRequestCount prefix for vessel V1 and splits into exactly 7 pieces on '/'. That is the leading empty piece, the five fixed pieces and one month segment. Anything else gets a 404. I switch the culture only around the synchronous start of the call, because the route is built before the call's first wait, and I restore it in a finally block so it doesn't leak into other tests. I await the task after that. The file will need System.Globalization for CultureInfo. How the month is meant to be formatted in the route still needs a look in the service, but the test only requires one segment.